On payment documents, entering a discount percentage of 0 makes the discount amount equal the whole pre-discount net amount. The received amount then collapses to roughly just the tax portion. A discount of 0 should mean no discount is applied: the discount amount should be 0, and the received amount should equal the pre-discount gross amount.

Today `ModifyDcount` always sets `SF_DcntSum` to `SF_BfNetDcnt * (1 - GetDiscount())`, rounded as a sum field. Its comment describes the inputs as the discount rate over 100. So a rate of 100 means "pay the full amount", and a rate of 0 makes the multiplier 1. The whole pre-discount net becomes the discount. Then `SF_SumApplied = SF_BfDcntSum - SF_DcntSum` drops to about the tax, and the tax is recomputed from that wrong base. A discount of 0 should read as "no discount", so that case needs special handling.

I will test `Dcount == 0` directly and set `SF_DcntSum` to 0 in that case. Otherwise I keep the existing rounded formula. I am not changing `GetDiscount` itself, because other callers may rely on how it maps values. I also check the raw field rather than the converted rate, because `GetDiscount` might already treat 0 in some special way. The doc comment needs updating to match. A test should check that a `Dcount` of 0 gives `SF_DcntSum` of 0 and `SF_SumApplied` equal to `SF_BfDcntSum`. It should also check that values such as 100 and 90 still give the same results as before.